The StreamingPlayer constructor and its static ThreadProc take parameters named i, j and k, and the constructor body refers to them by those names throughout. Anyone reading the class, or seeing the signature in IntelliSense, has to work out from context that i is the DirectSound device, j is the entry reader supplying audio, and k is the looping flag. The parameters should carry descriptive names so the signature documents itself and the body reads clearly. Behaviour must not change. The same cleanup is happening in the drag, file-data and audio-channel classes.

Today the constructor is StreamingPlayer(Device i, EntryReader j, bool k). It assigns i to this.device, k to Looping and j to Source. Only when j.ChannelCount is non-zero does it configure the playback thread and build a mono 16-bit WaveFormat whose SamplesPerSecond comes from j.SampleRate. It then allocates one Buffer, Buffer3D and AutoResetEvent per channel, constructing each Buffer against i. ThreadProc(Object i) casts its argument to StreamingPlayer and calls RunPlaybackLoop. Nothing is broken; the single-letter names just hide what each argument is.

I'll rename them to device, source and looping, matching the fields and properties they feed, and name ThreadProc's argument player. Renaming the parameter to device makes this.device = device legal and clear, since the this qualifier already separates field from parameter. The constructor uses this. everywhere, so no field gets shadowed by mistake. The main risk is a missed spot: the ChannelCount guard, the SampleRate read, the count used to size the arrays, the loop bound and the Buffer constructor argument all have to move together. Any leftover i or j is a compile error, so the compiler catches misses. I'll keep the MarshalAs(UnmanagedType.U1) attribute on the bool exactly as it is, so the marshalling contract stays the same.

Callers pass these arguments by position, so they probably need no edits. Still, I should search for named-argument calls that use i:, j: or k:, because those would break. Reflection over parameter names would break the same way. The other files in this cleanup follow the same pattern: DragInitiator's data, owner and source; FileDataObject's entries, convertAudio and convertImages; and the AnglePositioner handlers. ThreadProc's new name player lines up with DragInitiator's initiator.

No new test is really needed because behaviour stays the same. The existing checks still apply. A player built from a source with zero channels must not create the thread settings, buffers or events. A source with N channels must produce N buffers at the source's sample rate, tied to the device passed in, and the Looping value must come through unchanged.